Several panel-setting SOAP classes have property types that do not match the panel_setting schema. The mode of one setting accepts on/off values, but the device expects a priority direction (up or down). A response's information list comes back as plain strings instead of program entries with an id and a name. The panel configuration and the home-menu item in the set requests are plain strings, not structured objects. Callers cannot send valid requests or read these responses in a usable form. These properties should be strongly typed to match what the device sends and expects.

Right now the class with `id` and `mode` types `mode` as `ON_OFF_TYPE`. The response class with `result` and `information` holds `information` as `string[]`. `set_panel_configurationRequest.panel_configuration` and `set_panel_home_menu_itemRequest.information` are both `string`. With XmlSerializer, a string property is written as element text. So the device gets escaped text where it expects child elements, and on the way back any structured content either fails to bind or arrives flattened. The `mode` mismatch is just as bad: the schema values for that field are UP and DOWN, which `ON_OFF_TYPE` cannot represent, so deserialization probably throws on a real reply.

I want the property types to match the schema: an enum with DOWN and UP for `mode`, `PANEL_PROGRAM_IDENTIFICATION_ENTRY[]` (program_id plus name) for the information list, and entry classes for the configuration and the home-menu item. The home-menu entry lines up with the `get_panel_home_menu_itemResponse` shape, so one type can make a get-then-set round trip. I could keep the strings and have callers build XML fragments by hand, but that only pushes the schema knowledge into every caller. It also fights the serializer's escaping. Typing the properties is the cleaner fix.

Each of these is a breaking change for code that currently assigns strings or `ON_OFF_TYPE` to these properties, so I still need to find and update those callers. I also need to confirm that `PANEL_CONFIGURATION_ENTRY` and `HOME_MENU_ITEM_INFORMATION_ENTRY` are defined in this namespace with the right XmlType namespace. Tests should cover a few things. Each set request should serialize to nested elements, not escaped text. A sample response with several program entries should deserialize into the array with the right ids and names. `mode` should round-trip both UP and DOWN.